There is no test that restarting a map from the pause menu really returns the player to the checkpoint saved when the previous map ended. After a turn has been played on Level01, "Restart Map" should bring back the transition screen and then a fresh Level01 with turn 1 and the starting people count. The tests should also be able to press the HUD's end-of-turn button and the transition screen's Next button the way a player does.

Right now the test runner builds the title scene's menu objects and the battle screen's shields when a level loads. The Dashboard and TransitionScreen scenes come up blank. Their EndOfTurnButton and Next objects lack the UIButton and AutoButton whose type the Inspector normally sets, so sending OnClick to them does nothing. That is why the end-of-turn test presses Return instead of the button. I plan to widen the level-loaded hook so that, for those two scenes, it adds the button components with the right AutoButton type. I will also switch the existing phase-order test to click the end-of-turn button, so that button path gets covered. The new test can still use the key, which keeps both routes exercised. In the game reset I will move the PrefabCache clear ahead of the CheatInputsEnabled and IsQuitting resets. That is probably only ordering hygiene, and I still need to check that nothing depends on the old order.

The new test starts a game and finishes the tutorial, probably with a cheat key sequence. It clicks Next to reach Level01. It clears Sector02's enemies so the end of turn cannot start a battle, then ends one turn and checks that the turn is 2. Then it opens the pause menu, restarts and confirms. It should check that a transition is in progress, click Next, and then check that the map is still Level01, the turn is back to 1, the people count is 5, and no errors were logged.